When missions change while the missions screen is open, the chosen mission's goal and awards are never refreshed, so a kill count can lag behind what the track shows. Handing in a mission from one of the track's own rows can also leave its goal and awards on screen next to the next mission, because another row happened to carry the same number. The panel should keep the chosen mission's details current while it is still listed and clear them once it is handed in.

Right now SetTaskContent, when the panel is showing, refills the tabs and then calls ClearAward only if no row in content has a tp equal to misId. Two things go wrong. The goal and awards stay on screen but are never refilled, so a progress count on the goal stays stale. Also, the track's own rows (level, auto play, quiz) carry a tp that is not a mission id, so one of them can match misId by chance. The test expects this with Road to Green Plains, whose id, 2, turns up in the quiz row. After hand-in the mission's goal and awards then stay on screen.

My fix is to count a row as the mission only when it has a "type" key and that type is in tabTypes. I check the key first so rows that lack it do not break the lookup. If such a row matches, I call SetAwardData(misId) to refill the goal and awards. If none matches, I call ClearAward, and ClearAward now also resets misId to 0. That way the next update cannot revive a mission that was handed in. The test passes the story and asserts that no goal or award label is written after "Report to the Elder" is shown.